On the Game Over screen, Restart always loads Level 1, even when the player died on a different level. Main Menu loads a separate title scene rather than showing the title screen inside the garage, as the rest of the menus do. Restart should replay the level that was just failed, and Main Menu should land on the garage with the title screen shown.

Right now the GameOverView button handler passes fixed scene names to correspondingController.LoadNewScene. It uses SceneNames.Level1 for RestartButton_GameOver and SceneNames.TitleScreen for MainMenuButton_GameOver. Levels are now named by pack, world and level, so a hard-coded Level1 is wrong for every other level. The title screen is now an interface that is opened in the garage scene. For Restart I'll use GameStatus.currentLevel, which probably holds the loaded level's scene name. I should still confirm its type is a string and that it is set before GameOver is reached.

For Main Menu, I'll call Singleton<GameManager>.Instance.SetInterfaceToLoad(MenuInterfaces.TitleScreen) and then load Garage_Small. That matches how the level-completed popup sends players to the garage with an interface queued. A test should drive GameOver twice. The first time, Restart should reload the same level scene. The second time, Main Menu should load Garage_Small, GetInterfaceToLoad should return TitleScreen, and no exceptions should be logged.